In the puzzle level tutorial, tapping the Movement button should bring up the motion hint hands from the first one, so the chat says "move" and hands[2] shows. Today the sequence starts one step late, at "turn" with hands[3], which skips the first motion hint. The test should expect the correct start.

The coroutine in HandPointingJunction2 waits, hides handList[index], and then advances the index. Its else branch adds one to any index that is not 1. Meanwhile Update can move index on to the motion hands (2 and up) while the coroutine is still waiting. The coroutine then bumps it one further, so the motion sequence starts at the second hand. The test currently encodes that slip: it waits for "turn" and hands[3], and its comment says the index was moved on meanwhile.

I want the coroutine to touch only its own two-hand cycle. At 1 it resets to 0. At 0 it steps to 1. Any other value, which is probably one that Update set, stays as it is. I prefer this to having Update compensate by setting the index one lower. That would depend on the coroutine always running last, which is fragile. The test should now expect "move" with hands[2] active and hands[1] hidden after the Movement click. It should still check that dropping Move hides every hand.